The progress test class still carries temporary debugging scaffolding. A static writer opens a fixed file under /tmp when the class loads, and almost every test starts by redirecting Console output to that file and writing its own method name. As a result, the tests write to a hard-coded path on the machine that runs them and take over process-wide console output, which other tests and the test runner may also rely on. The suite should run with no such side effects, so it can be trusted when run anywhere and in any order.

Right now ProgressTests declares a static StreamWriter named W that points at "/tmp/progress-log.txt" with AutoFlush set. Since it is a static field initializer, the file is created or truncated as soon as the class is initialized, whether or not any test wants a log. Then, in ShopCallbacksGrantOnlyOnSuccess, MasterKeysAreSpentOneAtATimeUnlessUnlimited, the medal and restart test, the mission-screen tests, the cutscene tests, the cheat test, the achievement test and AUFOIsFoundOncePerLevel, the first line calls TestWorld.Fresh() and then, on that same line, calls System.Console.SetOut(W) and writes "== " plus the method name taken from a StackFrame.

This is leftover tracing from chasing a problem, and it causes trouble. Console.SetOut is process-global and is never restored, so once any of these tests runs, every later Console write goes to that file. That includes output from other test classes running alongside, if the runner does that. It also relies on /tmp existing and being writable, which is not true on every machine that might run the suite. Tests running in parallel would also interleave their lines in one shared writer. None of the assertions read this file, so it adds nothing to what the tests check.

The fix is simply to delete the field and the two trailing statements on each of those lines, keeping TestWorld.Fresh() exactly as it is. In the tests that capture the return value, such as FinishedLevelsEarnMedalsUnlockTheNextWorldAndSurviveARestart, CutsceneTapsThroughItsLinesThenEndsTheLevelAndOpensTheMissions and AnAchievementIsReportedOnceAtItsGoalAndItsCountSurvivesARestart, the assignment "string dir = TestWorld.Fresh();" has to stay, because dir is probably used later for the restart checks. I could instead route the tracing through xUnit's ITestOutputHelper, or put redirection in a constructor with a Dispose that restores it. But nothing needs the trace now, and keeping any form of it would just keep the noise. If per-test output is wanted again later, ITestOutputHelper is the right tool, not a global console swap.

One thing to check: the StackFrame-based name lookup was only used for logging, so removing it changes no behaviour. I also want to make sure nothing else refers to W. The class's other members (P, Loc, helpers like PlayLevel, RunUntil, OpenMissions and Panel) still need a look elsewhere in the file, but they don't appear to touch the writer. TestWorld itself may read console output or install its own logging. If it depended on SetOut having been called, some test would break. That seems unlikely, since Fresh() runs before the redirect on every line anyway.

There is one subtlety about what the removed redirect used to do. The achievement test builds a string like "UnlockAchievement(...)" and presumably checks it against a recorded report. If that record were collected through Console, the redirect to the file would already have hidden it. So removing the redirect can only make such checks behave more as intended, not less. Still, I will run that test to confirm.

As for checking the change, the existing facts cover the behaviour. What matters is that the whole class passes without creating /tmp/progress-log.txt and without leaving Console.Out redirected afterwards. Running the suite in a clean environment, and running these tests next to others that write to the console, should confirm that no output is swallowed and results do not depend on test order.